When a player returns to the main menu, for example by leaving a battle, the menu scene reloads and its boot tasks run again. The offer popup already shown at boot therefore opens a second time. Tasks that asked to run only once should stay done when their scene is loaded again.

Today StartTasks skips any task whose Cached flag is set, meaning dontRunAgain && completed. That flag lives on the task component itself. When the menu scene is loaded again, its tasks are new instances with completed false, so nothing is skipped and the offer task shows its popup again. The memory of what finished has to outlive the scene. The Kernel is the object that hands each scene's TaskManager its work and probably persists across loads, so I'll have it own a HashSet of task types. Each manager gets that same set before StartTasks. OnTaskCompleted adds a task's type when the task is Cached.

I match by type because instances never survive a reload. I also want to stop dropping cached tasks from _tasks. Instead, Prepare takes a cached flag and sets started and completed to that value. Then tasks that depend on a cached task still see it as finished, which I think skipping it would break. The test should enter scene 1 through the Kernel, wait for bootCompleted, and check that MainMenu is visible and OfferPopup is not.